The scripted UI player used by the end-to-end tests has no way to set a slider. As a result, a test can only reach a value like island size 1 by toggling Paradise on and off. It cannot set a survivor's Curiosity or Navigation at all. Tests need to drive a slider straight to a chosen value, so that non-default settings can be saved and checked.

Today the explorer-start fixture gets its island size by clicking " Paradise" twice. The comment says that leaves the size at 1 with the ordinary rules. The assertion then expects islandSize 1 in the save. That is a side effect of the paradise toggle, not a deliberate choice. It only ever tests the one value the toggle happens to leave, and the profile test has no comparable trick for trait values. I want a script verb, "slide <label> <value>", that finds a slider by its label text and sets it the way a user drag would. It must go through the normal change handling so that the value reaches the saved state. A series of clicks on the track might look like an alternative, but it would depend on layout and pixel geometry.

The fixture will use "slide Island size 3" and expect islandSize 3. It will still expect paradise false and mode Tropical, and the comment needs updating to match. The profile test will slide Curiosity to 80 and Navigation to 70 before Apply. It then checks the values through V("Curiosity") and K("Navigation"). The trailing Cancel edit should leave them unchanged. Label matching should probably be exact enough that "Island size" does not collide with other labels. The slider's range and any rounding still need a look.